If the stroke grid's filter hides every row while a recording is running, adding a new stroke goes wrong. The code tries to move the current cell to the last shown row when no row is shown. Recording should carry on, Stop should still work, and each stroke row should still hold its own sample count.

When a stroke is added, the handler first checks whether the user's current cell is on the last grid row. With a filter like "PAvg = 999" nothing is shown, so dgvRower.Rows.Count is 0. The CurrentCellAddress row may then equal Rows.Count - 1, which is -1. In that case setFocusCell becomes true. After AddtStrokeRow the new row is still filtered out, and indexing Rows[Rows.Count - 1] means Rows[-1], which probably throws. I keep the "follow only when on the last row" rule. I only guard the move with Rows.Count > 0 and add a comment explaining that an empty view has no row to move to. I chose to guard the move, not the earlier check, because the filter can hide the new row too, so only the count after adding matters.

The test sets the filter so it hides everything, then starts recording and waits until tStroke holds at least 4 rows. It stops, checks the button reads "Start" again, and clears the filter. The first and last rows are partial strokes, so the test skips them. Each row in between must keep the pulseCount of the known whole stroke. That shows the samples are still captured and cleared per stroke.